When the shell switches AutoSort on for the references-without-category, without-keyword and without-group lists, resuming notifications can still announce a change. That re-enters the CollectionChanged handling and risks loops. Turning AutoSort on has already sorted these lists, so the resume should stay silent and skip any further sort.

Each of the three blocks suspends notification, sets AutoSort to true, then calls ResumeNotification(refreshUi: false). That single-argument form forwards as ResumeNotification(refreshUi, true), so true always reaches the second parameter. Going by the documentation on the named-argument form, that flag probably decides whether an accumulated change is announced as a Reset. If so, the old call suppresses only the UI refresh side and still fires a Reset, which calls the handler back. The comment "false so CollectionChanged event doesn't cause loops" therefore promises more than the call delivers.

I could spell out both named arguments at every call site. But the collection now offers a form whose parameter is named resort. With false, it neither re-sorts nor raises the Reset, and that says the intent in one word. So all three sites switch to resort: false and nothing else in these blocks changes. Because that parameter is nullable, a positional boolean call still resolves to the refreshUi overload, so other callers are unaffected. A test should pin three things. After enabling AutoSort and resuming with resort: false, no CollectionChanged fires. The items are still in sorted order. A positional ResumeNotification(false) keeps its old behaviour.